When the quataza calculation tries candidate cells to find a matching position, the source entity's look-at position ends up changed by the cells it tries. It should keep the look-at position it had before the search, because later logic relies on where the entity was facing.

The loop walks validCellsToDistance ordered by movement cost. For each cell it calls SetMatchingPosition on activityParameters, then checks TargetCondition against a fresh EntityCalculationParameters. The existing comment says the last cell tried stays set even when the method fails. Setting the matching position probably also rewrites SourceWorkspace.ModifiedLookAtPosition as a side effect. That means the target condition sees a facing that was derived from the candidate cell and not the original one, and the facing left behind afterwards is whatever the last attempt produced.

The simplest fix is to read ModifiedLookAtPosition once before the loop and write it back right after every SetMatchingPosition call, before the condition runs. I am not going to change SetMatchingPosition itself, because other callers may depend on it updating the look-at. Restoring the value inside the loop covers both the success exit and the fall-through failure. A test should check that the look-at position after the search equals the one from before it, both when a cell matches and when none does, and that TargetCondition evaluates with that original facing.